Saving columns to a file that already holds a Columns element adds another Columns block every time. Load then reads all of them, so the columns come back repeated. Saving should leave exactly one Columns element in the file, so that a reload gives back the saved columns once.

Save today takes the document's root, creates a fresh Columns element and calls root.AppendChild on it. It never looks at what is already under the root. The comment even says that repeated saves add further Columns blocks and that Load reads them all. So every save grows the file, and loading gives back duplicate columns. The fix is to look for an existing Columns child with root.SelectSingleNode("Columns"). If one exists, swap the new element in with ReplaceChild; if not, append as before. Replacing in place keeps the element's position among its siblings, which simply removing and re-appending would not do.

SelectSingleNode finds only the first match. A file that already has several Columns blocks from earlier saves keeps the extra ones, and the probable way to handle that needs a look. I'll update the doc comment to match. A test should save twice to the same file and check that Load returns the columns once. It should also check that saving to a file with no Columns element still appends one.